Several device-model source files in ZenbeFen.Components.BrinoLin.DeviceModel carry long blocks of using directives that nothing in them uses, some copied file to file. The clutter hides the real dependencies, causes unused-import warnings, and ties these files to namespaces they do not need. Each file should import only what it actually uses.

These files all open with the same long header. It includes namespaces such as IconData, ContainerApplicationModul, BasicDataTypes.Parameters, ParameterRelation.Conditions, BaseDataTypes.Validation, Interfaces.Diagnostic and the bare EDDDataTypes family. The identical block across many files suggests it was copied from one template, not written for each file's needs. I plan to keep only the directives whose types the file body actually refers to: Localization, ListItem, EDDDataTypes.EDDDataTypes, EDDDataObjects.DataObjects and BasicDataTypes, plus System.Drawing where it already appears. One related file also drops UIServices, BaseFramework and SDC4 imports.

The duplicate EDDDataTypes.EDDDataTypes directive is still there after this pass. It is harmless, but it is worth a later look. I need to confirm that no type or extension method in the remaining code resolves through a namespace I drop, since a missing extension method shows up only as a compile error. The rebuild is the real test. Behavior should not change, so the existing tests only need to stay green.